The event history view in MultiView no longer builds against the current EddDtmSuite runtime library. The library has renamed the bus type identifiers on ZalvarenSubDeviceId and changed how unit lists are chosen, how status texts are looked up, how documentation is set up and how the print viewer is started. This form still uses the old forms. The view must compile again and behave as before: HART units by default, PB units for the PROFIBUS-style bus types, readable status columns, and a working print preview, consistent with the other MultiView views.

The form currently builds its default unit list by passing a bus type, ZalvarenSubDeviceId.BusTypes.Pact, to the UnitList constructor. After loading a history it picks "PB" when the sub-device bus type is Profibus or ProfibusModb, and otherwise passes BusTypes.PactModb. When filling the list it converts EventZalvarenCode and EventNamur to strings before calling func.GetStatusId and func.GetStatusText. Printing calls doc.SetEnv with four arguments and hands the stream to RunViewAndPrint.StartViewer. None of these bus type names, signatures or entry points match the runtime library anymore, so the file does not compile.

The fixes follow the library's current shape. The other views already compare against BusTypes.pb and BusTypes.ff when they choose the PB table, and one of them says that only those two bus types switch away from HART. I use the same pair here so the event view picks its unit table the same way they do. For the non-PB case, the library now takes a table selector, so I use UnitList.Table.HART. That applies to both the default list built at construction and the fallback after loading, which previously named two different bus types. The string-based "PB" constructor stays as it is.

For the status columns, GetStatusId and GetStatusText now take the raw event code and NAMUR value, so I drop the ToString conversions. NamurStatusText still takes a string here, so that call keeps its conversion, and the " (text)" suffix rule for a non-empty NAMUR text is unchanged. SetEnv now takes two more parameters. The other views pass null for them, but this form already holds labelsList and enumList, so I pass those in. The printed event history can then probably resolve labels and enum texts the way the list view does. Doing that is better than passing null just to get the file compiling. StartViewer is gone, so I call StartViewerAndSaveDocument with an empty third argument, as the other views do. That probably means no save target. The stream still sits in its using block, so it is disposed once the call returns.

One edge case matters. Before, a history that had not been loaded yet and a loaded HART device each got a unit list keyed by a different bus type. Now both get the same HART table, and I should confirm that nothing depended on the difference. The other views hold the matching renames: the MeasuringTypes names, the LanguageID default, the InstanceDataStatusTypes value and the Documentation setup. Any remaining call site of the old names elsewhere still needs a look before the solution builds cleanly.

A test should load event histories from a pb device, an ff device and a HART-style device and check that the unit table is PB, PB and HART. It should also check that the status ID and status text columns match the device's codes, including the NAMUR suffix, and that printing opens the viewer with labels and enum texts filled in.